Saving a course scene in the editor has several problems. When the scene is not yet loaded, the save path spins on the main thread and the editor freezes. A scene with no Course of its own still gets prepared with a Course left over from an earlier scene. For editor version 1.0.0 the Overview prefab check looks in the wrong place, so the prefab is never added; if it were, every save would add another copy. A room without a ModelManager throws. Saving should never hang, should prepare only the scene's own course, and should add the Overview exactly once.

When a scene is opened, the code calls SceneIsOpening and then runs a busy do/while loop until activeScene.isLoaded. That loop runs on the editor main thread, and the main thread is the one that loads the scene, so it can spin forever. The fix is to return early when the scene is not loaded. The existing comment there only says the loop blocks the main thread until the scene reports loaded; the plan relies on sceneOpened running once the scene loads and handling it then, though I should still confirm that this event is registered. The preparation method only sets _course when it finds a Course among the root objects. The comment on the _course == null check says the field keeps its value from earlier scenes, so a scene without a Course gets treated as if it had the previous one. Resetting _course to null before the root scan makes that check mean what it should: this scene has no Course, so it is not prepared.

The Overview branch tests File.Exists on "Courses/.../Prefabs/Overview.prefab", which is a path relative to the project. That asset really lives under Assets/Resources, since it is loaded through Resources.Load with the same relative directory. I am prefixing "Assets/Resources/" to the existence check only and leaving the Resources.Load argument as it is. Once the prefab is actually found, each save would instantiate it again, so I am also skipping the instantiation when a root object named "Overview" already exists. That keeps the step idempotent, and a second save stays clean. For rooms, modelManager is dereferenced with no null check. Instead of bailing out, I am falling back to the room's existing modelsBounds, so the isStatic flags that follow are still applied.

The test should set the node data's EditorVersion to "1.0.0", write an Overview.prefab into the course's Prefabs folder, save twice, and assert the save success dialog and exactly one root object named "Overview". That covers both the path fix and the no-duplicate rule.